The Graph "/me" and Gmail "/users/me" mailbox roots are spelled out separately in several places across the mail plugin. A change to a base URL or path could easily drift between call sites. Build these roots from one definition, on the options object, so every consumer agrees.

Right now MailClientFactory composes GraphMe and GmailMe from _options.GraphBaseUrl and _options.GmailBaseUrl. MailPlugin does not use those properties. It rebuilds "/me" for graphRoot and rebuilds "/users/me" inline in each Gmail search, get, list and labels URL. MailConversationFetcher takes the Gmail root as an extra string parameter. So the same fact is written out several times. The cause is that the derivation sits on the factory, and MailPlugin reads only MailPluginOptions. I'm moving GraphMe and GmailMe onto MailPluginOptions as computed getters. That way anything holding the options reaches them. The factory's properties stay as thin forwards, so existing callers keep working.

The getters must stay computed, not set in a constructor. Otherwise a base URL bound from configuration after construction would be missed. MailPlugin's Gmail URLs switch to _options.GmailMe, and graphRoot uses _options.GraphMe. MailConversationFetcher's GmailThreadAsync drops the gmail parameter and reads clients.GmailMe, so it can no longer be static. A test should set a custom base URL and assert the exact Graph and Gmail request URLs, thread fetch included.